The Player's startup scene has two gaps compared with what Unity loads. First, message boxes sit under the start screen's UIRoot, so once StartUpFrame.Hide switches that root off, later boxes never show. Second, the scene has no log window, so the /gm command line is unavailable unless a test adds it by hand. The scene should open boxes after the start screen is hidden and should provide the log window on its own.

The scene builder puts the MsgBox object under `root`, the same UIRoot that holds the startup frame. When StartUpFrame.Hide deactivates that root, the MsgBox goes inactive with it, so any box raised after startup stays hidden. I'll give MsgBox a root of its own, `MsgBoxRoot`, with a UIRoot component. It is created inactive while its children are wired, just as the main root is, and activated next to it before the App object. Re-parenting the box when the frame hides would be fragile. A separate root matches how the boxes are meant to outlive the start screen.

For the log window, LoggerUI is internal to the game assembly, so the builder can't name the type directly. I'll resolve it with `typeof(App).Assembly.GetType("JallaTor.Common.LoggerUI")` and add it to a new GameObject. The DevTools test that currently creates LoggerUI itself then needs to drop that line, or there would be two windows. A test should still send "/gm add item 7" through GUI.PendingText and see the server receive it. Another test should show that a box opens after the start screen is hidden.